Several test classes in the IPD test suite each define their own private helpers for pulling the "data" array out of an API answer and for picking the single row whose field matches a value. The hot-roll tests, the finishing tests and others all carry near-identical copies, and some are named differently (Rows versus Data). The duplication makes the tests harder to read and means any fix to how answers are unpacked has to be repeated in every class. I want one shared way to do this across the tests, with every test's behaviour left exactly as it is.

Right now this hot-roll test class has three private static helpers. Rows casts answer["data"] to a JArray. Row calls Rows, casts the elements to JObject and returns the Single one whose string field equals the given value. Other test classes repeat the same thing. Two copies of Row inline the JArray cast instead of calling a Rows helper. The finishing class has its own Row. Another class under ipd/ipdMr/ has a Data helper that does what Rows does. They all do the same job. There is no bug, only copy-paste that has drifted in naming.

The obvious home is the shared Api class. Every test already goes through it for Post, Code and Count. I plan to add public static Data and Row there, and Row will keep the exact semantics: Data(answer).Cast<JObject>().Single(r => (string)r[field] == value). The shared helper will be called Data, not Rows, because the other class already uses that name and it matches the JSON key. Since Row uses Cast, the Api file needs a using System.Linq. It probably has no such import yet, so I'll add one.

Another option would be a common base class for the test classes. That forces inheritance on every fixture, though, and the tests already call Api statically. Static helpers next to Post and Code keep the call sites uniform, for example Api.Row(Api.Post(...), "PLT", "S1"). I'm leaving Upd as a private helper in this class, because it is specific to the hot-roll route prefix. Col in the other class also stays local, because it is a projection particular to those tests.

Behaviour has to stay identical. Single still throws when zero rows or more than one row match. That matters, because several tests call Row only to assert that a row exists, such as the END_TIME lookup for PLT "U2" whose result is discarded. Data still returns the raw JArray, so callers that use .Count, LINQ Count with a predicate, Assert.Single or Assert.DoesNotContain over Data(...).Cast<JObject>() keep working unchanged. If "data" is missing, the cast yields null just as before, so there is no new null handling.

Every call site across the affected classes needs updating. In this file, each Rows(...) becomes Api.Data(...) and each Row(...) becomes Api.Row(...), in the standard head, slab definition, sub thick limit, sub type, agreement orders, head-and-tail ruler, on-way plate, warehouse, slab design, roll length, thickness tolerance and spread factor tests. The long-trans/loc class and the finishing class lose their private Row and call Api.Row. Some spots in those classes still cast (JArray)...["data"] inline. I'll leave those alone, since they aren't helper calls, though they could be tidied later. The ipdMr class swaps its Data for Api.Data, including inside Col. I still need to check the remaining test files for other private copies, and to confirm that no class keeps a leftover helper that would shadow or conflict with the shared one.

No new tests are needed. The existing suite is the check: every AddGetUpdDel test should pass as before. That confirms the shared Row finds the same rows, still fails on ambiguous or missing matches, and that Data returns the same arrays the counts and Single assertions rely on. Getting a clean compile after removing the private helpers also confirms that no call site was missed.